Several ReelSteady stabilization behaviours that the panel and the Player rely on can silently break today. Resetting the panel must put the sliders back to the defaults and leave nothing unapplied. A finished run must report an adjusted output resolution and open sync-point editing. Turning stabilization off and on again on a clip that was already stabilized must reload the cached run with its saved settings and end ready, so the panel leaves its startup state. Adjusting a sync point must measure the offset from where editing began, not stack each slider move.

The existing ReelSteady tests cover enabling the feature on the shared test clip, the run moving from STABILIZE to READY, the cache path, and the component going away when the feature is disabled. They also check how the view model reports engine states and errors. Several things the UI depends on are not checked. These are what the resetting view model tells its bindings, what a run leaves behind on the component, how a second enable behaves once a cache file exists, and how sync-point offsets are built up while editing. I want each of these fixed down as a test, next to the Player-side work that now sizes exports from the stabilized output.

For reset, I build an RSGOViewModel on a fresh AppStore.Service, move Smoothness away from its default, and listen to PropertyChanged before calling ResetSettings. The sliders are bound to these properties, so matching values alone are not enough. The test must see Smoothness and CroppingSpeed named in the notifications, Smoothness equal to a new RSGOModel's default, and HasUnappliedSettings false. Otherwise a reset can put the defaults in the model and still leave stale positions on screen.

For the run itself, I extend the existing enable test instead of adding another full run. It gains two checks: OutputSize has a positive width and height, and SyncPointEditingAvailable is true once READY is reached. Both come from the same run, so a separate test would only add another stabilization pass.

The cached-run case needs its own clip. If it reused the shared clip.mp4, its cache file could collide with the other tests, so it copies the clip to a temp path under a new Guid and makes a fresh media entity for it. It enables the feature and applies an RSGOModel whose values all differ from the defaults: unlinked smoothness and cropping speed, horizon levelling on, a lens correction value, and a 1:1 aspect ratio. Then it calls Serialize directly, since in the app the Player does that once a run is back in READY. After disabling and enabling again, it connects to OnStateChanged inside the enable callback so that no early state is missed. It copies the component's properties into a new model with CopyPropertiesToModelScript. It requires SUCCESS, a last state of READY, all six settings restored, and a square OutputSize, because that follows from the 1:1 ratio. The cache file and the copy are deleted before the asserts, so a failing assert does not leave them behind. An exception thrown earlier would still leak them, and I accept that.

For sync points, the slider passes on the adjustment made so far at each move, not a delta. The test adds a point at 500000 and takes its frame index from OnSyncPointAdded. It then runs two editing sessions: one with moves of 0.2 and then 0.5, finished with 0.5, and a second with a move of -0.1. The expected offsets are 0.5 and then 0.4. Adding up the moves would give 0.7 after the first session, so that is what the test rules out. It also expects exactly two OnSyncPointUpdated signals, one per finished session, so intermediate moves must not report updates. Everything runs inside a single InjectScriptSync so that the frame index is read on the scene thread.

What else changes sits outside this file. PrepareExport takes the stabilized size from RSGODescModel.AspectRatioToResolution, so the OutputSize checks here should probably agree with that mapping. Whether the engine already behaves as these tests expect for the offset base and the reload still needs a look when I run them.